Callers that only want the categories or departments whose inactive flag is unset have to pass an explicit null to GetCategories_Inactive and GetDepartments_Inactive. The vendor lookup is being given the same treatment. The call without the flag should simply mean "unset flag only".

GetCategories_Inactive and GetDepartments_Inactive take a required bool? pInactive. Their doc comments say the match on it is exact, so null returns only the rows whose flag is unset. Every caller after those rows has to spell out null. The vendor helper is getting a default null for pInactive too, so these two should follow it and all three behave alike. Giving the parameter a default of null fits that without changing behaviour. Passing true or false still works exactly as before. Omitting the argument now means the same as passing null, which is the unset-only case the comments already describe.

I'm not adding parameterless overloads. A default parameter keeps one method per entity and avoids ambiguity with existing calls. A test should pin that the call without the argument returns the same rows as an explicit null, and that true and false are unaffected. Existing callers probably need no edits, but I should still check them.